The map-definition change handlers across the map editor panels name their sender parameter `obj`. Other handlers in the codebase take a more descriptive name, and `obj` also shows up in unrelated loops and locals in the same files. Please give the handlers' sender parameter a name that says what it is, and do the same for other vague `obj` names nearby. Behaviour must stay exactly as it is.

In this layer-properties panel, `MapDefChanged(object obj, MapDefinitionChangedEventArgs arg)` checks that the sender is an `MdfMapLayer` carrying `PropertyData`. It then uses the sender's `Name` in three places: to refresh `layerName_textbox` when the box still shows the old name, to format the `layerSettingsGroupBox` caption, and to decide whether a group, visibility or label-overpost change belongs to the layer shown here. Calling it `source` makes clear that it is the object that raised the change, not arbitrary data. The rename is mechanical and changes no logic. The name-based comparison stays as it is, along with its caveat that another layer with the same name would also trigger a refresh.

The group-properties, base-layer, base-group, layer-list and tree-view handlers get the same rename so the naming matches everywhere. In the layer list, the `foreach` variable becomes `layer`. In the drag-data helpers, the temporary `obj` goes away and the cast is applied directly. Nothing new needs testing. The build should pass, and the existing behaviour should still hold: renaming a layer updates the caption, and updates the textbox when it still shows the old name, and a property change on a same-named layer still triggers `UpdateProperties`.